The work report page stores its report time in a variable called `unixTime`, but the value is a formatted local-time string ("yyMMddHHmmss", UTC+8), not a Unix timestamp. Rename it so the name matches what it holds and the code stays easy to read.

The code builds the report time from DateTime.UtcNow.AddHours(+8), formats it as "yyMMddHHmmss", and keeps it in a var named unixTime. Later the SQL insert string concatenates that value twice, after the '22991231235959' literal, as two quoted timestamp columns. The name is misleading. Someone reading the insert could think those columns take epoch seconds, or try to "fix" the value into one. The type and format are correct. Only the name is wrong.

I'm renaming it to strReportTime. That follows the str-prefix convention the file already uses for strType, strTitle, strAttachGuid and strTempGuid, and it matches the "get report time" comment above it. It is a local variable, so the only uses to update are its declaration and the two places in the SQL concatenation. Behavior does not change: the same string goes into the same columns. No new test is needed beyond checking that the insert still builds and writes the same timestamp format.